The appearance storage keys are written out as literal strings all over the mod. These are "cylavia.body.v1", "cylavia.eyes.v1", "cylavia.tattoo.v1" and "cylavia.shape.v1" for player custom data, and "cylavia.body", "cylavia.eyes", "cylavia.tattoo" and "cylavia.shape" for the synced fields. Read, write, validation, range-policy and sync code each repeat them. A typo or a partial rename in one place would quietly stop a channel from being found, and saved data would look neutral. The keys should be defined once and referenced everywhere, with no change to the actual key values, so existing saves keep loading.

Right now this file's custom-data helpers hard-code each key at every use. The two-channel Read pulls body and eyes with literal strings. The tattoo and shape overloads repeat those literals and add "cylavia.tattoo.v1" and "cylavia.shape.v1". The base Write puts body and eyes under literals, and the wider Write overloads put tattoo and shape the same way, but only when their enable flag is set. The validation loop walks customData and compares each kv.Key exactly against the same four literals to decide which codec checks it. The sync code, the body-gap code and the range-policy freshness code all carry their own copies, and AppearanceHash feeds the unversioned "cylavia.*" names into Of.

Nothing is broken today as far as I know. The risk is structural. The key string is the only link between what Write stores and what Read, the validator and the sync path look up. If one spelling drifts, that channel simply reads as null, which the code treats as neutral, so nothing fails loudly. The AppearanceHash comment already warns that changing a string changes the key and strands earlier data. With the same literal spread across several files, that warning has to be honoured by hand in every one of them.

My plan is one static class holding the keys as public constants. It gets one constant per custom-data key (BodyCustomDataKey, EyesCustomDataKey, TattooCustomDataKey, ShapeCustomDataKey) and one per synced field name (BodyZdoField and the rest), and every site references it. I considered folding the custom-data keys into AppearanceHash, since that class already owns the synced-field identities. I'm keeping them apart because AppearanceHash holds computed ints derived at type load. The custom-data keys are plain strings compared with ==. I also considered deriving "cylavia.body.v1" from the field name plus a ".v1" suffix, but that adds coupling for no gain. The two families are separate stored identities and should each be spelled out literally once.

The important edge case is that the values must match the current literals byte for byte. Anything else means existing player profiles and in-world objects lose their appearance data without any error. The validator must keep its exact, ordinal key comparison so that unrelated keys are still skipped without a finding. The range-policy helpers branch on customDataKey equality to choose between the body and shape freshness patterns, so they need the same constants. The Write paths keep their behaviour: tattoo and shape are written only when enabled, and existing values are otherwise left alone. I'll use const strings rather than static readonly where possible, so they work wherever literals do.

Beyond this file, the sync code's two TryGetValue blocks, the body-gap check, the range-policy freshness and slot-mapping branches, and AppearanceHash's four Of calls all switch to the shared names. Afterwards I should search the whole project for any leftover "cylavia." literal I haven't accounted for, such as logging, config or tests, and decide case by case whether it is one of these keys.

Tests should pin the exact string value of every constant, so an accidental edit fails immediately instead of orphaning saves. They should also pin the values AppearanceHash produces for each field, and compare them against the values computed from the old spelling. A round trip through Write and then Read for each overload should return the same state. The validator should still produce A.BodyOutOfRange, A.EyesMalformed and A.TattooInvalid for bad values under the shared keys. Keys that differ only in case or version suffix should still be ignored.